The shared sheet-layout constants live on a class whose name is unreadable, so every reference to a minimum size, font weight or skew factor is hard to follow and review. Give that class a meaningful name, and have every reference across the project use it, with no change in behaviour.

Here the layout code in the partial class `_x____xxxxxx__xx_xxxx__x` computes `ur` by subtracting two measured parts. It then clamps `ur` to a floor constant, `_xxxx__x__xxxxx_xxx__xx`. That constant is read from a class whose name gives no hint of its purpose. The same holder supplies font weights, text skew, highlight inflation and per-character widths elsewhere. I'm renaming the holder to `SheetMetrics`, which says what it contains: the fixed measurements used to lay out and draw the sheet. The member names stay the same, so each call site only needs its qualifier swapped. The value it reads and the clamp condition stay exactly as they are. Renaming the class itself is better than adding an alias or wrapper. A second name would leave two ways to refer to one set of values.

Every qualified use has to change in the same pass. That includes fully qualified forms like `Ixlerio._x_xx___x_xxx_x_x___xxx_.SheetMetrics` in the Mac editor. It does not include the geometry helper that becomes `RectOperations`, which is a separate class. Any call site I miss fails to compile, so the build catches it. Because nothing behavioural changes, the existing layout and rendering tests should pass unchanged, and they are the check. It would help to confirm that the clamp still holds `ur` at the floor whenever the remainder falls below it.